Our web service methods build JSON responses and then strip every backslash from the serialized output. Any record with a double quote, backslash or line break in its text produces broken JSON, and mobile and web clients fail to parse it. Other characters come back mangled, such as "u0026" where "&" was stored. We want every endpoint to return valid JSON that preserves the stored text exactly. Ampersands should appear as plain "&". The visit report should keep showing "<" and ">" as it does today. The other responses should keep their current handling of those two characters.

Each success branch serializes the dictionary list with the JavaScriptSerializer and then runs Replace("\\", "") on the result, or Replace(@"\", "") in some other files. That line deletes every backslash in the output, including the ones that make up valid escapes. An embedded quote, written \", turns into a bare quote that ends the string early. A newline escape turns into the letter n. The serializer's escapes for &, < and > lose their backslash and leave literal "u0026", "u003c" and "u003e" in the text. In the visit report, the follow-up Replace("u003c", "<") and Replace("u003e", ">") calls work only because the backslash is already gone. They would also change any stored text that happens to contain "u003c".

I don't want to strip backslashes at all. I'll replace only the full escape sequences I mean to undo. Turning @"\u0026" into "&" stays valid JSON, because & needs no escaping. In the visit report I'll also turn @"\u003c" and @"\u003e" into "<" and ">", which keeps what clients see there now. In the branch whose comment says angle brackets are left alone, I'll keep \u003c and \u003e escaped, which is also valid JSON, and update the comment to match. I'm choosing targeted replacements over dropping the post-processing completely because clients probably display these strings directly and already expect "&" and, in the visit report, raw "<" and ">".

The same pattern appears in the other service files: the scratch-card, tour-plan, item and alert responses, and several more. Each of those needs the same one-line change, and I still need to search the project for any remaining Replace calls that strip backslashes. For tests, I'd serialize rows containing a double quote, a backslash, a newline, "&", "<" and ">". Each response should parse as JSON, and each value should round-trip unchanged. The visit report should contain literal "<" and ">", and the other endpoints should still contain \u003c and \u003e.